Some field and local names in the MainWindow review and save code are hard to follow. The sheet-approval state keeps the chosen action in a field called `next`, which reads like a cursor. The mapped-copy save state calls its mapping dialog `gridView`, and one dialog uses a snake_case button variable. Rename these so they say what they hold and follow the project's usual C# casing. Behaviour must not change.

In the sheet-review flow, SheetApprovalState.next starts at -1. ReadActionIndex copies action.SelectedIndex into it when Continue is pressed. The caller returns early if the value is still below zero. Otherwise it branches: 0 shows the pending changes, 1 shows the cell outputs. The field is the selected action index, so I'll rename it `actionIndex` and reword the comment that says it stays -1 unless Continue is pressed. I'm keeping the -1 sentinel and the exact comparisons (< 0, == 0, == 1) as they are, so the flow behaves the same. Other branches beyond 1 probably read the field too, and I need to check that none are left using the old name. The compiler will catch any I miss, since the field no longer exists.

Two more renames belong in the same pass. MappedCopySaveState.gridView holds a MappingDialog, so I'll call it `mapping`. That touches SaveAsync and the place that assigns it, where the local is already named `mapping`. The Button `save_button` in the dialog helper becomes `saveButton`, including its Click handler and the Children list. The two renamed fields are public, but none of these are serialized, so renaming is enough and nothing needs a compatibility shim. A test, if any, should check that cancelling the action picker still returns without a report, and that picking the first or second action still opens the matching report.